Two nested comparer classes in the device code have names starting with "I", as interfaces do, even though they are concrete classes: IColumnSettingComparer and IParameterComparer. That misleads anyone reading or using them. They should carry names that mark them as classes and say what they do. The parameter comparer's name should also make clear that it orders by sorted columns. Behaviour must not change.

Both nested types derive from Comparer<T>, so they are classes, yet the "I" prefix makes them read like interfaces. One is the private column-setting comparer, used inside the parameter comparer's Compare to order columnSettings before looping over them. The other is the protected comparer over IParameter. It is built from a PSGridSetting and a ServicesManagerExecuteInternalService delegate and compares parameters by the grid's column settings. I am renaming the first to ColumnSettingComparer. For the second, a plain ParameterComparer would be too vague, so I am calling it SortedColumnsParameterComparer, which says it orders parameters by the sorted columns. The #region labels and the constructor name follow the new names. I leave the delegate declaration and the comparison logic as they are.

Because the parameter comparer is protected, other code can reach it. Another file builds it with new IParameterComparer(m_tableSetting, kernel.ServicesManager.ExecuteInternalService), so that call has to move to the new name. I still need to search the whole project for any other uses, including derived classes. This is a pure rename, so the project building cleanly and existing sort results staying the same is enough to check it.